The main window never offers updates. Users have to find out on their own that a newer version exists, including critical releases with security fixes, and then fetch and install it by hand. The program should look for a newer version when the main window appears, if the setting to check for updates at startup is on. It should also look whenever the user clicks the existing Check Update button. If a version is found, the program should show its release notes, ask whether to install it, and make critical updates stand out. On Yes, it should download the installer with visible progress and start it. A check at startup that finds nothing should stay silent. A manual check that finds nothing should say so.

Today MainForm has no update flow. Nothing runs when the form is shown, and the CheckUpdate button has no Click handler that reaches the update code. UpdateChecker already exposes CheckForUpdateAsync, which returns a nullable UpdateInfo, plus DownloadUpdateAsync with a percent callback and InstallUpdate. Translation keys such as msg_update_available, msg_critical_update and title_no_update probably already exist, but I still need to check that each key I use is present. The form also holds `_settings`, which carries CheckForUpdatesOnStartup.

I want a single private async function, RunUpdateCheckAsync(reportNoUpdate), shared by the Shown handler and the button handler. The only difference between the two paths is whether "no update" gets a message, and one flag covers that. Both handlers are Async Sub because they are event handlers. The shared function returns Task, so I can await it and test it. I hook Shown rather than Load so that the message box has a visible owner and the window is painted first. When the update is critical, the prompt adds the security-fixes line and uses a Warning icon and a different title. In every case it shows the release notes and asks Yes/No. Any answer other than Yes returns quietly.

For the download I show a ProgressDialog modelessly inside a Using block. The callback sets the percent and a "downloaded: N %" status. The dialog is disposed before the "download complete" message appears and before InstallUpdate runs. Errors from the download or from the install are caught, and ex.Message is shown under title_error, so an exception can't escape an Async Sub and take down the app. I am not wrapping CheckForUpdateAsync itself in the Try. I assume it reports failure as Nothing, but I should check that it really swallows network errors. If it doesn't, a failed check at startup would surface as an unhandled exception.

Tests already use a stub update server on UpdatePort, with a published file of 100,000 bytes. They should pin down four things. A startup check with no newer version shows no dialog. A manual check with no update shows title_no_update. A critical update uses the critical title and Warning icon. Accepting the prompt downloads the whole file, drives the progress dialog, and hands the downloaded path to InstallUpdate. Declining the prompt should download nothing.